Two tests in the VSOnlineCE.Tests suite go through the camera in the same way. Each presses the status bar camera button, waits for the camera form to become ready, captures, waits for the saved picture, and confirms with OK. The six lines that do this are copied word for word into both tests. If the camera form's readiness signal, its button captions, or the way it reports a finished capture changes, both copies have to be found and edited the same way. I'd like that sequence written once and used by both tests, with no change to what the tests check.

Right now one test that goes through the offline path and one that edits a card and then adds a photo both contain the same camera steps. Each calls ClickStatusBar("buttonCamera") and waits for "CameraForm". It waits until the form's "panelControl" panel is enabled, clicks "Capture", waits until the form's title ends in ".jpg", and then dismisses the form with "OK". After that, each test waits on something different. The offline test polls CardStoringProvider for a stored photo, then reads the next scan. The online test waits for PhotoBase64 on the service's first card and checks that the Pictures folder is empty.

I'll move the shared part into a private instance helper in the test class, next to ClickStatusBar. It has to be an instance method because ClickStatusBar relies on _scan and _statusBar. The cut goes right after the OK dismissal. What follows in each test is specific to that test, so it stays inline. Having the helper also wait on storage or the service would mean adding a parameter or two variants, and the waits are too different to be worth that. I'm not pulling the camera form out as a return value, since neither test uses it after OK. The local variable named camera, which each test declared, goes away, and I should check that nothing later in either test uses it.

This is a pure refactor, so the order of UI actions and the wait conditions stay exactly as they are. The existing tests cover the change themselves: they should pass just as before, with the same assertions on photo storage and on the empty Pictures folder. No new test is needed.